The WILLMSGUPD and WILLTOPICUPD parsed messages duplicate the decoding logic of WILLMSG and WILLTOPIC, even though each pair has the same wire layout. Each update message should decode exactly like its counterpart while keeping its own message type. That way a fix to one layout cannot silently miss the other.

Today MqttsnWillmsgupd carries its own WillMsg field and its own Decode, which reads the whole body as a string and appends " m:" to DecodedText. That is the same thing MqttsnWillmsg does. MqttsnWilltopicupd likewise copies the flags-plus-topic logic, including the case where an empty body deletes the will. The copies exist only because the base classes are sealed and their constructors hard-code MqttsnMsgType.Willmsg or Willtopic.

I'll unseal MqttsnWillmsg and MqttsnWilltopic. Each gets a protected constructor that takes the message type, and the public one-argument constructor chains to it with the original type. The update classes then derive from these and pass Willmsgupd or Willtopicupd. I prefer this to a shared helper because the layouts are identical, so inheritance with a type parameter needs no extra code. Callers that check for the base classes, or that test whether an object is MqttsnWillmsg, now also match the update classes, and that probably needs a look. Tests should confirm that each update message reports its own type and decodes the same fields as its counterpart, including the empty-body WILLTOPICUPD.